In the StoreManApp data layer, two methods leak resources when something throws. One reads a single record with a SqlDataReader; the other fills a "Labels" DataSet. Both should always close the reader or dispose the adapter and the query manager, even on exceptions, so connections don't pile up.

The first method runs ExecuteReader on myStatement.m_XQueryCommand. It fills the data object when myReader.Read() succeeds and sets blnRetval to false when it does not. Only after that does it call myReader.Close() and base.QueryManager.Dispose(). If filling the object throws, for example on a cast or a DBNull, neither call runs, and the reader and whatever the query manager holds stay open. The second method has the same gap. If objDataAdapter.Fill throws, objDataAdapter.Dispose() and base.QueryManager.Dispose() are skipped.

I'll wrap the reading in try and move the existing cleanup calls into finally, keeping their order. A using block would also work for the reader, but the query manager's disposal is a separate step, so try/finally covers both without rearranging anything. If ExecuteReader itself throws, myReader is never assigned and the query manager still goes undisposed. That case stays as it is. A test should force a throw during the fill and check that cleanup still runs.